The draggable title label never shows a close image when its close-button style is Default, so there is nothing to click and the form cannot be closed from the title. It should draw the close image at its top-right corner, as the title panel does, and close the form when that image is clicked.

Today the label's mouse handling moves ParentForm by the offset from m_initPoint, and nothing draws a close image. OnMouseUp probably tests a click against m_closeImage, but that field never gets a value for the Default style, so the test cannot succeed. TitlePanel already handles this by painting Resources.close in its background and keeping the bitmap. I'll do the same here in an OnPaintBackground override. It calls the base first and only acts when m_closeButtonStyle is CloseButtonStyle.Default. It makes white transparent, assigns the bitmap to m_closeImage, and draws it at Width minus the image width, at y = 0. Painting in the background keeps the label's own text drawing on top. Storing the image while painting means its size matches what OnMouseUp compares against.

Resources.close probably returns a fresh bitmap each time it is read, so every paint allocates one. That cost is acceptable for now. I still need to check that OnMouseUp's hit area lines up with the top-right placement. The existing drag test should extend to cover this. After the drag still moves the form to (40, 20), a click at Width − 6, 6 should dispose the form.